Printing an agent's commission settlement (FATT13 "Stampa") to PDF should show each invoice line's values: the article code, the description, and the line amount. It should not show an unresolved "?DETAIL" placeholder where the rows belong. Separately, the number of lines set on a field of a print layout (TABE09DT) must be kept both when the field is first saved and when it is later changed. Users depend on both: the statement goes to agents, and the layout settings decide how documents print.

The entity tests already print documents to a temporary PDF through SetPrinterOffice with a PrinterDoc that has ViewFile off. TestoPdf then reads the text back so it can be asserted on. Nothing covers the commission settlement print or the round trip of a print-layout row. The plan-of-production print had the same shape of problem: its DETAIL fields were registered through SetPrintFieldValue without marking them as table detail. I am fixing that with IsTableDetail:=True. Provvigioni probably registers its detail fields the same way, which would explain a literal "?DETAIL" token reaching the page instead of row values. That still needs a look in its print defaults.

I want the checks to go through the real PDF, not internal state, because the failure shows up in the rendered text. The settlement test inserts one FA_TPROVV header and one FA_DPROVV row with quantity 2 and price 600. It prints with Provvigioni(1, True), then asserts three things. "ART1" and "VITE M8" must appear. "1.200,00" must appear, which is the row total in Italian number format, so the amount is computed and formatted, not just copied. "?DETAIL" must be absent.

For TabellaStampe, LINES has to survive two different write paths, so the test covers both. The first Salva passes the module, layout and field keys, which should insert the row. Reloading by those keys must give 3. Setting 4 and calling Salva(True) on the loaded object should update the row, and a fresh load must give 4. Both Salva calls must return 0. If LINES is missing from either the insert or the update, one of these asserts fails.